When the alerts app starts with the alert system off and the user later turns alerts on from the tray's "all devices on" item, printer status changes never raise a popup. Turning alerts on from the tray should behave like starting with alerts on, so the next printer change shows a popup.

In the path that turns a device's alerts on, the code increments IsAlertSystemOn and registers with MasterSwitch if the device isn't registered yet. It never subscribes to the service's Alerts events. If the app started with alerts off, that subscription probably never happened, so enabling from the tray has nothing feeding it. I'll call SubscribeToServiceEvents with the Alerts event type for currentStateDevice right after the increment. It's meant to be a no-op when the device is already subscribed, so a normal start with alerts on, or repeated on/off toggles, shouldn't double-subscribe. I still need to check that SubscribeToServiceEvents really guards against duplicates.

The existing tray test only checks the on/off flags. I'll extend it to stop and restart the app with alerts off, click _allDevicesOnMenuItem on the new systray, and remove the LOAD_TRAY alert. Then it triggers CheckEvents on the service wrapper and pumps until a popup for the Cyan printer appears. That pins down that events reach the popup path after enabling from the tray.